The tome tip dialog's text and page-count labels don't hide along with their containers. When a page switches between the wide and narrow text layout, the other layout's label stays active. The page counter label also stays active on single-page tips whose counter object is off. Stale text can show through. These labels should sit inside their containers and hide with them.

Today the tome tip tests only check the container objects: m_obj_textNarrow.activeSelf, m_obj_pageCount.activeSelf and so on. That passes even when m_label_textWide, m_label_textNarrow or m_label_pageCount stay active in the hierarchy. This is probably because the labels are not parented under the objects that get toggled. I'm fixing it in one place, a layout step in InLevel_UIEventHandler that reparents each label under its container with SetParent(..., false), so local layout is kept. The other choice is to toggle each label by hand wherever its container is toggled. That would spread the same fix across every show/hide path, and some would be missed. The same parenting problem affects the goal, fog, pip, bring-home and daily-quest labels, so those get reparented too.

The tests should check the labels through activeInHierarchy, not activeSelf. Concretely: the wide label is inactive on a narrow page, the narrow label is inactive after going back to a wide page, and on a single-page tip both the page-count object and its label are off.